When a new connection registers for a device type and address that already has one, the old connection is dropped from the registry but left open. Its socket or port leaks and may keep holding the device. The replaced connection should be shut down when it is superseded.

Right now register takes commLock and calls comms.RemoveAll for any entry with the same IP and getDeviceType() as the incoming comm, then adds the new one. The old object simply falls out of the list, and nothing closes it. Whatever it holds stays open until something else happens to close it, and that could conflict with the new link to the same device. I want each match closed as it is removed, so I'll collect the matches with FindAll and, for each one, call close() and then Remove it. RemoveAll has no hook for doing that.

There is an edge case I need to check. If the same instance is registered twice, it matches itself and would be closed before being re-added. I should look at whether callers ever do that, and probably skip the case where the match is the same object as comm. close() also runs while commLock is held. If close() calls back into the registry, for example to unregister itself, that is fine because C# locks are reentrant. But if it calls Remove on comms, it changes the list during my loop. FindAll returns a separate list, so the iteration itself stays valid. A test should register two comms with the same address and type and assert that the first is closed and only the second remains. It should also check that a comm with a different address or type is left untouched.